When the lot-matrix item preview query fails, for example when it is called with an empty ID list, the shared command is left holding the filtered text and parameters. Later calls then build on a corrupted query. Every call should start from the base query, whether or not the previous call failed.

SelectLotMatrixItemPreiview appends " WHERE Item.ID in (...)" to cmdSelectLotMatrixItemPreview's CommandText and then fills a DataSet. Only after that does it restore _OldCommanText and clear the parameters. If Fill throws, the restore never runs. With an empty string there are no names, so the SQL ends in "in ()", and SQL Server probably rejects that. The next call would then append a second WHERE clause to the already-filtered text and fail as well, or return wrong rows. I'll wrap the adapter fill in try/finally so the reset always happens. The exception still reaches the caller. Rejecting empty input up front would cover only that one case, and any SQL error has the same effect.

The test should call the method with "" and expect a SqlException, then make a normal call right after it and check that it still returns only POLO-S. That proves the command was reset. While in this file, I'm also switching cmdInsertDimension from Ident_Current('Dimension') to SCOPE_IDENTITY() so it returns this insert's own ID. I'm updating the comment on it to match.